When a postback fails validation and the control then rebuilds its child hierarchy because it is stale, the validators that rejected the input are thrown away with it. The page comes back with no error markers on the fields the user got wrong, so the user cannot see what to fix. The refused fields should keep showing their validation errors after the rebuild.

Right now, when `_isControlHierarchyStale` is true, the control sets `ChildControlsCreated` to false and calls `EnsureChildControls`. The old child controls are dropped and new ones are added from `controlHierarchy`. Any `BaseValidator` in the old tree that had flagged invalid input goes away with its `IsValid == false` state. The freshly built validators start out valid and never run again for this request, so the markers disappear. Carrying individual validator state over is awkward because the new validators are different instances, and probably not one-to-one with the old ones.

My plan is to scan the current tree recursively before the rebuild. If any validator is invalid, I record that fact in `Context.Items` under a fixed key. Using the request-scoped items means other instances of this control rebuilt in the same request see it too. After the new children are added, and before `ChildControlsCreated` is set, I check that key and call `Validate()` on every validator in the new tree. That re-checks the posted values, so the invalid ones mark themselves again. `Context` can be null at creation time, so that check needs a null guard. Validators on valid posts must not be forced to run. A test should post invalid data, force a stale rebuild, and assert that the rebuilt validator reports invalid.